When the Syrinx configurator closes with OK and the data cannot be saved, the failure is silently dropped. The user then believes the changes are stored. The error should be shown to the user, and a test should cover this path.

Today `ucSyrinxConfigurator1_ResultEvent`, on an OK result, saves the options only when the device count changed. It then calls `DataSource.Save()` inside an empty catch, so any save error disappears. The fix in the handler is to show the exception message in a message box with the localized "strError" caption. That matches how the other swallowed catches in this file are being changed, for example in the icon loader. I could retry the save or log it to the console instead, but neither tells the user the data is not on disk.

The existing test already drives the FTP credential event on the same form. I'll extend it to force a save failure by creating a directory named dataloggers.xml under the data root, which presumably blocks writing that file. I'll raise an OK result and dismiss the expected error dialog through `Answer`. Afterwards I'll remove the directory so later tests start clean. The test pins down that a message box actually appears on a failed save.